During July and August, the enrollment total's month-end date comes out as today's date instead of June's month-end with the right year. Also, the special-education program summary rows for each grade should carry a kindergarten/elementary flag that matches that grade. Both errors skew reports.

The month-end loop has a special branch that yields "10-Jan-" plus the current year. Every other position falls back to stringtoday. For July and August that is wrong, because the reporting month in dosMonthArr differs from systemMonth, and the period should end in June. The entry in monthend_date_arr probably already holds a day-month prefix without a year. So when dosMonthArr[enrollmentTotalArrPos] != systemMonth, I append (school_year + 1). I use school_year rather than DateTime.Today.Year because June belongs to the end of the school year. I still need to check that the prefix really has no year, and whether any month other than July or August can reach this branch.

In the special-ed summary, after grade_id++, the code calls ems_save_spe_edu_prgs_sum with @kg. Nothing at this point recomputes kg, so it probably keeps the value from the previous grade. I set it from grade_id:
- below 1 gives 1
- below 7 gives 2
- anything else gives 0

A test should check the kg value at grade_id 0, 1, 6 and 7. It should also check a July run against June's month-end with school_year + 1.